The child registration in the feeds namespace still returns disposables from Uno's disposable helpers, while the surrounding feed code is moving to the Rx disposables. Registration and unregistration should behave exactly as before but rely on the same disposable library as the rest of the feeds code, so one library is used throughout.

Today the registration method returns Uno.Disposables.Disposable.Empty when the child is null. Otherwise it returns Uno.Disposables.Disposable.Create, whose callback removes the dynamic dependency through FeedsDiagnostics.RemoveDynamicDependency and takes the child out of _children with Transactional.Remove. Other feed code, such as the intent's pending executions, now builds System.Reactive.Disposables.Disposable instances. Several files now import System.Reactive.Disposables, some of them next to a Uno.Disposables import.

I write System.Reactive.Disposables fully qualified here instead of adding a using. If a file imports both namespaces, the bare name Disposable would be ambiguous. The null child still gets an empty disposable, and the dispose still undoes the registration against whichever tracker is current at that time, so nothing changes for callers. The other files in the feeds code still need a look for leftover Uno disposable uses. A test should check two things: disposing a registration removes both the child and its dependency, and a null child returns a disposable that can be disposed without effect.